The test host can only simulate a combo pick by setting SelectedIndex to the first item that matches a predicate, on a plain ComboBox. The new panel and edit tests need more than that. They pick through the typed RC combos' own selection methods, such as choosing a colour number, and they need the combo back afterwards. They also click radio buttons and press keys on controls, as a user would.

Today Pick gets a ComboBox by name and finds the index of the first item the predicate accepts. It sets SelectedIndex to that index and then raises OnSelectionChangeCommitted through Raise. That works for generic combos. RcColorComboBox, RcLineTypeComboBox and RcLineWidthComboBox, though, expose SelectColor, SelectLineType and SelectLineWidth, and matching on their raw items would mean guessing their item types. I'll make Pick generic over T : ComboBox and take an Action<T> that does the selecting. Each test then uses the combo's real API, or just sets SelectedIndex. Returning the combo lets a test check its items right after the pick, as the layout test does. The existing callers have to move to the new signature.

I'll also add Click for radio buttons: PerformClick so the button gets checked, then a left-button OnMouseClick, since the handlers may listen to MouseClick. I'll add Key, which raises OnPreviewKeyDown and then OnKeyDown. That mirrors the order a real window sends them. Tests should pin down that each edit lands only after the commit or click event fires.